Exceptions thrown while btp_IsAssignable checks an object's type, for example by GenericMarshaler.ToNotNullInstance, escape into the native caller unreported. Make the check report such failures to the host and return an error code instead, the way the neighbouring entry points already do.

Today btp_IsAssignable for PdfImageConversionFormat calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result with `is`, and returns 0 or 1. There is no try block, and the summary comment says so openly. If the marshaler throws, the exception crosses the native boundary and the host never hears of it through ExchangeHost. The methods just above it already end in `return -1` from catch blocks, so this entry point is the odd one out.

I'll follow that same pattern rather than invent a new one. I wrap the body, let PyInterruptContextException return -1 without reporting, since the interrupt is already pending on the host side, and send any other exception to ExchangeHost.ReportException before returning -1. The 0/1 results for a wrong or right type stay as they are. The stale comment goes. The same edit applies to the other btp_IsAssignable wrappers, whether they use `is` or `as`. A test should show that a handle that makes ToNotNullInstance throw yields -1 with the error reported, and that normal type checks still give 0 and 1.